The Rapport table class in the SQL data layer still filters, sorts and groups on report-specific clause names such as RapportID, RapportCode, RapportDescription, CreatedDate and ModifiedDate. The rest of the data layer, including the SQLite Rapport table, is moving to one shared set of clause names (ID, Code, Description, Deleted, Created, Modified and so on). This class must accept the shared names so that a search, sort or grouping on a report behaves the same on both back ends. It must keep mapping each name to the same column as before.

This class turns clause entities into SQL fragments in three places: a where-clause switch, an order-by switch and a group-by switch. Each switch maps a Rapport-prefixed member of ClauseEntity to a column on the [rapport] table. RapportID maps to [rapport].ID, RapportCode to [code], RapportDescription to [description], and so on through [deleted], [system], [filters] and [niettotaliseren]. The order-by switch also handles CreatedDate and ModifiedDate, mapping them to [created] and [modified]. The comment next to those two cases says they can be sorted on but are not offered as filter or group fields. Anything the switches do not match falls through to the base implementation.

The problem is the vocabulary. Callers that build clauses for reports are moving to generic entity names. The SQLite Rapport table is being moved from ClauseEntity.Id to ClauseEntity.ID in the same effort. This SQL class therefore probably no longer lines up with the enum, and it may not compile if the prefixed members go away. If the prefixed members survive as separate values, the result is worse: a caller passing ClauseEntity.Code would skip every case here and reach the base implementation without any error. I still need to check what the enum looks like now. Either way, the fix is to switch on the shared names.

I am keeping the mapping exactly as it is. ID, Code, Description, Deleted, System, Filters and NietTotaliseren replace their Rapport-prefixed versions in all three switches. Created and Modified replace CreatedDate and ModifiedDate, and they stay in the order-by switch only, so the comment about not offering them as filters still holds. The column strings stay the same. The last argument to WhereClause also stays the same: true for description and filters, false for the rest.

One option the code suggests is to keep the old case labels and add the new ones next to them. That would keep every existing caller compiling, but it depends on both sets of members still existing, and it keeps two names for one concept in this class. Aligning fully with the SQLite side is simpler and keeps the two back ends easy to compare. The usings for MelriNor.DataAccessComponents and MelriNor.Search appear to be unused here, so I am dropping them while I am in the file. I need to confirm nothing in the rest of the file depends on them.

Two edge cases need care. The enum member System shares its name with the System namespace. Because every case label qualifies it as ClauseEntity.System, it should resolve without trouble, but I want to confirm that nothing in this class refers to the bare name System. Also, anything still passing the old prefixed values, such as report filter definitions that may be stored as text in the [filters] column, would need a look to make sure it still resolves to the new names. The other table classes and their callers probably need the same renaming; I should check which of them still use prefixed names.

A test should cover each generic entity and confirm it produces the expected column in the where fragment, the order-by field with its sort suffix, and the group-by field. It should check that description and filters still pass true to WhereClause. It should also confirm that Created and Modified add the [created] and [modified] order fields, but fall through to the base implementation for where and group. Running the same clauses against the SQLite Rapport table and comparing the results would show whether the two back ends now agree.